Once a timeser has been lost and its repeat has begun, winning the repeat does not bring the game back to normal play. The repeat never ends, and the checkpoint count can disagree with the level the repeat is on. After a won repeat, the game should go on with the next timeser in the map's order.

Today, TAWindowBase's lost-battle path records which timesees were missed through SetRepeatTimesee and ComputeRepeatMarkers, then restarts. It never sets the checkpoint counter to match the repeat's marker. As a result, the later IncrementCheckpointReached that GB_Dungeon_script does probably lands on the wrong level. Separately, ScoreControl_script.RecordTimeserResults marks the timeser finished when the battle is won, but it leaves FileIO_script's repeat flag set, so the game stays in repeat mode. I'll seed the checkpoint from GetRepeatBasketMarker right after ComputeRepeatMarkers, so the counter and the marker name the same level. I'll also clear the repeat inside the win branch of RecordTimeserResults. That way only a win ends the repeat, and a loss keeps it going.

I'll extend the existing test past the loss. It should raise the checkpoint, increment it the way the dungeon script does, run 155 frames, and assert that Dungeon5 is loaded. Then it wins the final battle by answering all 12 timesees, and asserts two things: IsRepeat is false, and GetTimeser equals GetTimeserOrderForMap(1).